The Save page reads its file types from the host's job save filter and maps the selected filter index to a save mode. The host should offer four file types in that order: complete job, archive, template and smart template, each with its own extension. A smart template saved from the Save page has to land as a file that the job wizard lists among its templates. Today the smart-template test saves to an arbitrary .json path, so it never checks that the wizard would actually find the file.

The existing test `SaveSmartTemplate_DescriptionShownInWizard` hands "Label 40 x 20" to the arranger through `SetJobRemarks`. It then saves with `JobSaveMode_SmartTemplate` to `zaldavex_smart_template.json` in the temp folder. Finally it checks that `JobTemplateInfo.ReadInfosFromArranger` returns the description. That shows the description round-trips. It does not show the user can reach that file. The wizard's `JobLayoutPageVM` lists templates by `*.job`, and the name SavePage gives a file comes from the filter entry the user picked. Nothing ties the test's path to what the host's filter offers or to what the wizard scans.

I don't want to hardcode extensions in the test. I'd rather derive them the way the real UI does. I plan a small helper that calls `GetFileSelectFilter` with `FileSelectFilter_OnlyJobSave`, as SavePage does. It splits the result on '#' the way `FileSelectionControl.SetFilters` does, and runs each part through `FileSelectionHelpers.GetFilterExtensions`. The PDF license mode out-parameter doesn't matter here, so I leave it unused. Each entry's first extension is the one SavePage appends to a name that has none, so that's the one I compare and use.

With that helper I add a plain `[Fact]` that needs no WPF runtime. It asserts the first extensions are ".ejb", ".cjb", ".ejt", ".job" in that order. That order is the filter-index-to-save-mode mapping, so a reordered or missing entry would make SavePage save in the wrong mode. In the smart-template test I build the file name from entry 3 of the host's filter, as a user picking that type would get. I put it in a dedicated temp directory so I can list files in it. After saving, I assert `Directory.GetFiles(strJobDir, "*.job")` contains the path, so the wizard's pattern finds it. Then I keep the existing description checks.

Edge cases:
- The directory persists between runs. `CreateDirectory` tolerates that, and a leftover "Label.job" is simply overwritten by the save.
- `Assert.Contains` compares full paths, so I take the directory's `FullName` to keep `Path.Combine` and `GetFiles` producing the same form.
- If a filter entry had no extension, indexing `[0]` would throw. That is an acceptable failure mode for a test.

The host module's filter string probably has to change as well, so that it actually returns these four entries in this order with these extensions. That work lives outside this test file and still needs a look. The new usings, `System.Linq` and the WPFControlLib namespace for `FileSelectionHelpers`, are needed here. The tests should pin down the offered order and extensions, and that a smart template saved under the offered type is both listable by the wizard's pattern and readable with its description.